The protector overlay texts, such as the dependent-window message and the online identity-check "Device" label, are not relocalized when the DTM language changes. They refresh only when the language stays the same. They should follow the current language, and be set correctly at startup too.

In the state-information update, I compute sameLanguage by comparing Env.DtmLanguage with the incoming DtmLanguage, then store the new language. The block that re-sets ModalProtectorText, OnlineProtectorIdentCheckDeviceText and the other localized strings runs only when sameLanguage is true. That is backwards. A real language switch leaves the old strings in place, while an unchanged language triggers a pointless refresh. On the first update the environment may already hold that language, so the texts would be set by accident, not by design. I am inverting the test and also forcing the refresh while initializing. That flag is probably the second argument, since the initialization handler calls UpdateDtmStateInformation with true.

In that same initialization handler, I also mark the function as initialized (_FunctionInitialized) right after storing DeviceWindowManager and DtmOptions. This happens before the label event and state update run, so code reacting to them sees a completed setup. Where else that field is read still needs a look. Tests should check three things: the texts are set on initialization, they change after a language switch, and they are not rewritten when the language is unchanged.